On the main menu, the button for the combined finished-goods delivery-note and goods-issue picking (btfgMergeDnGi) opens the scrapping form instead. Operators cannot get to the combined picking workflow from the menu. Clicking that button should open the combined picking screen.

Right now btfgMergeDnGi_Click builds an Industry.form_industry_scrap and calls Show on it. That is the same scrapping form the other handlers open, so the merged DN/GI button does the wrong thing. It looks like a copy-paste from the scrap handler that was never pointed at its own screen. The fix is to create Industry.form_industry_fgmergedngi in that handler and show it the same way. I'll probably keep the local variable name scrapForm to keep the change small, even though the name no longer fits.

Like its neighbours, the handler opens a new, separate, non-modal instance on each click. I'll keep that behaviour and update the summary comment so it names both forms. The new form class has to exist in the Industry namespace with a parameterless constructor. It probably lives in a separate file that still needs a look. A manual check should confirm this button opens the combined picking form and the scrap buttons still open the scrapping form.